The test bench does not start the program the way a real start would. Setup deletes the results database but leaves none in its place. Restarting leaves earlier windows open and the results list's open state stale. Tests need every run and restart to begin like a fresh process.

Setup copies the files into the output folder, deletes Resultados\datos.mdb, and then starts controller.py and balance.py. Nothing creates a new database, so the first save or results query has no file to work with. I want the database made the same way the program makes it. I'll create the program assembly's own OleDbConnection type by reflection, with the same data source, rather than shipping a prepared file that could drift from what the program expects.

Reiniciar only calls mc?.Close() before Programa(). Other forms listed by Ventanas() probably survive that. The results list has no close box, so childDatos.cerrada never returns to true, and the next start wrongly thinks the list is already open. I'll close every form in Ventanas() and set cerrada to true, as a new process would start. The tests then have to accept a results list that stays open and reloads. They should check that opening it from the menu shows both AL-A and AL-B, and that ANALIZAR is clicked only once it becomes enabled.